The shared engine holders still point at the separate NetEngine, NetDocumentEngine, NetUserEngine and NetProjectEngine assemblies. The client should use the engines from LocalService.engine instead. That way the network, document, user and project features run against one engine set and the old document-engine dependency goes away.

GlobalNetEngines holds four static fields typed as NetEngine.NetEngine, NetDocumentEngine.NetDocumentEngine, NetUserEngine.NetUserEngine and NetProjectEngine.NetProjectEngine. The static constructor and other code fill these fields, so every user of them is tied to those assemblies. To move to LocalService.engine, I retype the fields as LocalService.engine.NetEngine, DocumentEngine, UserEngine and ProjectEngine. I also drop the now-unused NetDocumentEngine using. I could add aliases or wrappers instead, but both types would then be referenced at once, and that defeats the purpose.

Anything that constructs or reads these fields has to follow. The Global class mirrors netEngine and netProEngine and creates the engines with new, so those declarations and constructions change too. Members such as IsInited, Login, Logout, GetMessage, getAllOnlineUserNames and GetProDatabaseByCondition probably need the same signatures on the new types, and that still needs checking. A test should confirm that each field, once initialised, is the LocalService type and that login and message fetch still work.